The report data grid on this client screen fails in several everyday situations. Sorting or re-totalling an empty grid crashes. A column total crashes when a cell holds text that is not a number. Single-select mode can fail if the entry text boxes have not been built yet. An error while the boxes are turned into rows for saving escapes instead of being reported like a failed save. After the grid is ordered, the rows and the appended total row should follow that order. Users need the screen to keep working and the totals to stay right instead of crashing.

After the loop that numbers each row through `order` and calls `EndEdit`, the table is ordered only through `tbl.DefaultView`. The underlying rows keep their old sequence. The code that runs next refreshes the grid and appends the total row. Anything that walks `tbl.Rows` or works by index then probably sees the unsorted order. To fix this, I copy the view into a new table with `ToTable()`, clear the view's `Sort`, clear the rows, and import the sorted rows back. Then the physical order matches what the user sees, and the total row lands after the data. Rebinding to the copied table is the other option, but it would change the object the grid and later code hold. Importing in place keeps `tbl` the same instance.

The handler that strips and recomputes the `[合计]` row reads `dgv.Rows[dgv.Rows.Count - 1]` without checking the count. With zero rows that index is -1 and it throws. I add a `Rows.Count > 0` guard and rewrite the comment so it says the grid can be empty. The comment still says cell 1 is assumed to be non-null, because I leave that assumption alone. The per-column sum uses `decimal.Parse`, which throws on any value that is not numeric. I switch to `TryParse`, so blanks and text are skipped. A zero total still shows as blank, as before.

In the single-select fill, `col_tb` is only filled by the item-check handler. If no item has been checked yet, it is probably null, so I require it to be non-null next to the `SingleSelect` test. In the save path, the loop that builds `dt_UpdateData` from the boxes sits outside the `try` that wraps `Srv.bcf.Save`. I move the start of the `try` above that loop so errors there reach the same catch. I still need to check what that catch does, so the user sees something sensible.

Tests should cover: sorting an empty grid and running the total handler on it, a column that mixes numbers and text and must sum only the numbers, a sort where the underlying rows come out in view order with the total row last, single-select before any check, and a bad box value during save that is reported and does not crash.